The MagicDoor test in GamesKOTests only checks that an early submit is refused and that one tapped slot gets filled. It finds that slot through a "goods_bg" child under the hidden door's slot container. The hidden door's slots are now built differently: each slot is named after the good it expects and carries its own collider, with no "goods_bg" child. The test no longer matches the scene. I want it to play the level through. That means filling the hidden pattern correctly, submitting, opening the gift, and repeating until level 1 ends, so a broken rule round or gift step fails the test.

The current test waits for "submit" to exist and for `inPass` to be false. It presses submit and expects `Err()` to rise by one. Then it takes the hidden door's `goodsContain`, gets its first child, finds "goods_bg", taps it, taps the first `choose_` collider it finds, and asserts a "goods" child appeared. That depends on the old `setData` layout of "goos_i" objects under `goodsContain`, each with a "goods_bg" raw image and a 120 by 120 collider. `setData` now puts four objects named "goods_" plus the good id straight under `goodsContain`. On a hidden door each gets a 100 by 100 `BoxCollider2D` and no image, so the "goods_bg" lookup returns nothing and the test breaks.

The new layout also helps. Because each slot's name carries the id it wants, I can split the name on '_' and tap the matching "choose_" plus id entry in the picker. The test then fills the whole pattern correctly, which the old "first choose_ collider" shortcut never could. So I loop over every child of the hidden door's `goodsContain`, tap the slot, and tap its matching choice. Then I submit and assert `GlobalParam.count_correct` goes up by one. I wait for `inPass` to clear and "gift" to appear, then tap the gift. I run this twice and then wait for `mGuanka.guanka` to reach 2. I expect two rounds to finish level 1, and that final assertion checks it.

There are a few edge cases. The early-submit check should run only in the first round, before anything is filled. Between rounds the submit object probably stays in the hierarchy but is hidden, so the wait also needs its `Image` to be enabled. The split assumes slot names are exactly "goods_<id>", and the test should fail loudly if that naming changes. The waits need enough slack, 60 for the round start and the level change and 30 for the gift.